The instrument test suite does not yet cover two newer capabilities. One is mirroring a frequency around the measurement center. The other is listing the data-bus names that belong to a given digitizer module. Without tests, regressions in either can go unnoticed. Both behaviors need assertions next to the existing frequency and digitizer checks.

The frequency test already checks BandStart, ResBWNearest and PointsNearest on the `freq` object. The digitizer test sets and reads DataBus on channel 1, then checks that DataBus(2) is null, and then moves on to DataScale. By that point, DataBus(1, "BusB") has replaced "BusA" with "BusB". So the current bus for channel 1 is "BusB", and a module query made right after should return only that name. I'll add the assertion there, checking that DataBusNamesModule("Module1") returns a single-element array containing "BusB". That also shows the earlier assignment is not kept in the list. The assumption that channel 1 belongs to "Module1" comes from the fake instrument's setup and probably needs checking.

For mirroring, I'll add MirrorAroundCenter(1.8e6) and expect 1.2e6. With the reflection 2·center − f, that holds only if the fixture's center is 1.5e6, which I should confirm. The implementations of both members live in other files and have to exist, or be extended, for these tests to compile.